The hook classes in the On.Unity.Services.Core namespace (IUnityServices, InitializationOptions, RequestFailedException, ServicesCreationException, ServicesInitializationException, UnityServices, UnityServicesExtensions) are each declared as a plain static class in more than one source file. The event hooks sit in one file, and the orig/hook delegate types that key those events are declared in other files under the same class name. Each class needs to be a single type that can be spread across files, so that every delegate type is declared exactly once and the project builds.

In this file each hook class is a public static class whose members are event hooks with custom add/remove accessors. They are documented through inheritdoc crefs that point either at a BASE_TYPE alias or at the SDK type. In other files the same class names appear again as plain public static classes in the same namespace, and those copies hold the orig_* and hook_* delegate types: orig_ctor and hook_ctor for ServicesCreationException, three constructor pairs for ServicesInitializationException, the InitializeAsync, CreateServices and ClearServices pairs for UnityServices, and the GetAuthenticationService pair for UnityServicesExtensions. Two non-partial declarations of one type in one namespace cannot coexist in one compilation, and the events need to see delegate types such as hook_ClearServices, because HookEndpointManager.Add and Remove are generic over them.

I plan to make every part partial rather than fold all members into one file. The layout already splits concerns: events live in one place and delegate types in another, with their own explanatory summaries. Partial classes keep that split and turn it into one type per name. I am also taking the delegate declarations out of the classes where they currently sit. They probably end up gathered in a single place, so each one exists once. A second declaration of the same nested delegate across two partial parts would be a duplicate-member error.

C# requires that once one part of a type is marked partial, every part carries the modifier. So the change reaches beyond this file. Every declaration of these seven classes has to agree, including parts I have not touched yet, and any public modifiers they carry must not conflict. IUnityServices, InitializationOptions and RequestFailedException become partial here too, even though I have not confirmed that they have other parts. Making them partial anyway keeps the set consistent and costs nothing. I still need to check the other files for any remaining non-partial declarations of these names. XML doc summaries on several parts get merged, which is acceptable, though the inheritdoc on this part and the summary on another part now describe one type.

A test should first pin down that the project builds. Then, by reflection, it should check that each of these classes exposes exactly one nested type for every orig/hook name, for example UnityServices.hook_ClearServices and ServicesInitializationException.orig_ctor_string_Exception. It should also check that adding and then removing the same delegate instance through an event such as ClearServices goes through HookEndpointManager using that delegate type as the key.